The C# bindings give no way to build a PMI camera from a location and a target point. That means a test or user cannot assemble a saved view by hand and check that the Unity importer turns it into a game object. A public constructor that takes those two points is wanted.

Right now ModelData_PMICamera can only be wrapped from a native pointer. It has accessors such as Location(), but nothing in C# creates a camera from scratch. Because of that, the saved-view path (camera, then ModelData_PMISavedView, then PMITable) cannot be exercised without loading a real file. I want a test in which a camera at (0, 0, 10) looks at the origin. That test should confirm the importer creates a "PMI Saved Views" group holding a "Saved View" child whose localPosition equals the camera location, and that this only happens when SetImportPMISavedView is on.

I add a constructor that passes both points' native pointers to new_ModelData_PMICamera__SWIG_0 and then checks SWIGPendingException, the same way the other wrapper members do. The native entry point and its PINVOKE declaration still need a look so I can be sure they exist. Alongside this, ModelData_PMISavedView needs a camera-taking constructor and ModelData_PMITable needs an Add overload for saved views.